When the application runs under Mono on Linux, attachments in outgoing mail get the wrong names. The name derived from each attachment path still contains the full directory path, because only Windows-style paths are split correctly. Attachment and file names should come out the same on Linux as they do on Windows.

Inside the loop over `_atachment`, the code cuts `sub_file` (the file name) and `substr` (the name without its last four characters) out of `mstrAtachFile`. It finds where to cut with `LastIndexOf("\\")`. On Linux the paths use '/', so the backslash is never found and `LastIndexOf` returns -1. Both substrings then start at index 0 and keep the whole path. Related code elsewhere also builds and splits paths with a hard-coded backslash, so the attachment path itself is probably built with '/' only once those spots use the platform separator too.

I am switching to `System.IO.Path.DirectorySeparatorChar`, which is still '\\' on Windows, so behaviour there does not change. `Path.GetFileName` would be cleaner. I keep the existing arithmetic anyway so the `- 5` in `substr`, which assumes a three-letter extension, behaves exactly as before, and the `ext` switch is left alone. One edge case: a Linux path that still contains backslashes will not be split. A test should check that on Linux "/x/y/LicKey_h.txt" gives "LicKey_h.txt" and "LicKey_h", and that Windows paths give the same results as today.